The enums used by the session service have been redefined with new member names: QuestionType, FlowSessionStatus, FlowErrorCodes, FlowContentType and FlowFileFilterType.FlowFileFilterTypes. This file still uses the old names, so it no longer builds. The same is true of the other service files. The file needs to use the current names while keeping its behaviour for every path: loading and restoring sessions, numbering answer ids, caching question images, recording true/false responses, auto-saving, exporting to HTML and Excel, and saving a test. Until then the application cannot be built or shipped.

Today this service refers to enum members that no longer exist. Examples are QuestionType.QuestionTypeTrueFalse, QuestionTypeConstructedAnswer, QuestionTypeNumeric and QuestionTypeMultipleTrueFalse. It also uses FlowSessionStatus.Created, FlowErrorCodes.FileLoadingErrors and FlowContentType.QuestionExtContentImage. For file filters it uses AutoSaveSessionData, HTML, XSLX and Test. The logic around these names is fine. True/false answers get internal id 0. Answer numbering restarts at 0, or at 1 for numeric questions. A session that is loaded or restored gets a status and SessionSaved is cleared. Remote images are cached as temp files and tagged as images. Constructed questions with no image get a blank default. The only problem is the vocabulary.

I will map each old member to the one that now carries the same meaning. The question types become TrueFalse, ConstructedResponse and Numeric. The content type becomes Image, and the load failure becomes FileError. The two places that set the status after a load or restore use Ready. The file filters become fls for the auto-save, html and xlsx for the two exports, and fll for saving a test. The filter members are probably turned into extension strings somewhere, which would explain the lowercase names. If so, the old XSLX spelling goes away along with the rest. I still need to check how the filter builder uses these names.

I could add the old names back as aliases on the enums. That would get the build working with fewer edits, but each enum would then have two names for one value, and any place that serialises these names could write either one. The other service files are already moving to the new names, so updating every call site keeps the whole code base consistent.

The response-recording path needs a careful look. It used to test for QuestionTypeMultipleTrueFalse before upper-casing the answer. The new enum probably has no separate multiple true/false member, so the nearest match is TrueFalse. The comment there talks about multiple true/false answers, but the check will now also fire for plain true/false questions. The upper-casing only changes letter case, so this is probably harmless, but I need to confirm it. I also need to check that whatever reads the status treats Ready the way it treated Created. That matters most in places that decide whether a question can be launched after a load.

Other services change in the same way. Their device types, error codes, statuses and test source now use the new names. In a few places two old members now compare against the same new one, for example desktop and web devices, or the two vPad kinds. Those spots should be reviewed separately from this file. Once everything compiles, I will search the code for any old member names that are left, including in XAML bindings and in string-based lookups.

A test should pin down the following. Loading or restoring a session leaves the status at Ready and SessionSaved false. True/false answers get internal id 0. Numeric answers are numbered from 1, and other types from 0. A constructed question with no content gets the default image tagged as Image. A failed load sends a FileError message. The HTML, Excel and test-save dialogs each get a single filter with the right extension. A true/false response in lowercase is stored in upper case.